The database model factory that reverse-engineers GBase schemas has drifted from the provider's usual code conventions. It uses snake_case locals and parameters for the datetime precision value, and a variable named as though it held a "data time" string. It repeats the clustered annotation key as a hand-typed literal in three places, and it puts string interpolation on literals that have nothing to interpolate. The scaffolding code should read consistently and use the provider's shared annotation names. Scaffolded output must stay exactly the same: store types, defaults, table filters and clustered markers.

The factory reads GBase catalog tables and builds a DatabaseModel. For each column it reads a datetime precision value into a local called datetime_precision. It passes that to GetStoreType, whose parameter has the same snake_case name, and GetStoreType hands it to ConvertToDateTimeType for types listed in _dateTimePrecisionTypes. Inside ConvertToDateTimeType the result variable is dataTimeStr, and the cast enum is held in a separate local, dataTimeTypeEnum, that is only used to switch on. Every case assigns an interpolated string with no placeholders, such as $"datetime year to second" or $"date". None of this is wrong at runtime. It is just noise, and it does not match the camelCase naming the rest of the file uses.

The more meaningful part is the clustered marker. GetPrimaryKeys, GetUniqueConstraints and GetIndexes each set "GBase:Clustered" to true as a raw string when the catalog's TypeDesc is "C". Three copies of a magic key invite a typo that would silently break round-tripping, because the migrations and model-building side look the annotation up by its constant. I want all three sites to use GBaseAnnotationNames.Clustered. Before relying on it, I need to confirm that its value is exactly "GBase:Clustered". If it differs, scaffolded models would suddenly lose or rename the annotation, and that would be a behaviour change rather than a tidy-up.

I'm doing this as a pure rename and literal cleanup rather than a restructure. The switch in ConvertToDateTimeType could become a switch expression, or a lookup keyed on GBaseDateTimeFormat, and GetStoreType already uses the expression style. But that would change the shape of the method in a change meant to be behaviour-neutral. I'll keep the switch statement, rename the result to dateTimeType, drop the intermediate enum local by casting directly in the switch, and remove the stray $ prefixes. The default branch still throws NotSupportedException with its message text untouched. The same goes for the table filter call, where the first argument $"TRIM(t.owner)" loses its pointless $.

Edge cases are mostly about proving nothing moved. The YearToDay case must still yield plain "date" rather than a datetime form. Unsupported precision values must still reach the throwing default. The column loop must still compute the store type before GetAndSetupDefaultValue, because the default rewriting branches on the store type text, as the comment there says. The renamed parameter is positional in GetStoreType, so the only caller in the column loop just needs its argument renamed to match.

Alongside this, the code generator has a field called UseGBaseServerMethodInfo that actually points at UseGBase. Renaming it to UseGBaseMethodInfo and updating its single use in GenerateUseProvider fits the same naming pass. Any other references to these names elsewhere in the project still need a look, though the members involved are private or internal, so the impact should be small.

For tests, I want scaffolding to pin the observable output. A table with a clustered primary key, a clustered unique constraint and a clustered index should each carry the clustered annotation under the same key as before. Datetime columns at each supported precision should map to the same store type strings. An unsupported precision should still throw NotSupportedException. A table filter on schema and name should still restrict the tables returned.